Several files carry casts that do nothing: to the type a value already has, or to a type it widens to implicitly. They clutter the code and set off redundant-cast hints. I want them gone without changing any behaviour, including side runtime ids and vertex buffer sizes.

In this file, two casts add nothing. First, the side's RuntimeId is built by shifting sideRuntimeId into the high 32 bits and OR-ing in the skeleton's RuntimeId, which is cast to ulong. That cast only helps if RuntimeId is signed. Since the composition is meant to put it in the low half, it is probably already unsigned, so it widens implicitly and the result does not change. I'll confirm its declared type before dropping the cast, because a signed int would be rejected or sign-extended. Second, vertexCount takes the largest VertexOffset + VertexCount over side.Meshes and wraps Mathf.Max in an int cast. With both operands ints, the int overload of Max is chosen and already returns int, so the cast is dead weight.

I am not rewriting the loop or the shift: the goal is only to remove noise, and the same kind of cleanup runs across the other UI and Plaza files. A test should pin down that a side with id 0x00000002 on a skeleton with RuntimeId 0x00000007 still gets 0x0000000200000007. It should also check that overlapping meshes still size runtimeSide.Vertices to the furthest offset plus count.